The viewer does nothing when a connected camera runs firmware too old to be used. The forced-update path is an empty stub, and so are the toast notifications, so users see no brief status messages. We want the app to detect on connect that the firmware must be updated, tell the user, and run the update without the usual yes/no confirmation. Toasts should actually appear and then fade out on their own. The camera's IP address should also come from user settings instead of being hard-coded, so non-default setups can connect.

Right now `task_ota` holds all the firmware-update logic. It checks `api` and `isConnected`, builds the firmware path under Resources, and when nothing is already updating (`isUpdating` is false) it asks through `showMessage` with Yes/No before flashing. `task_force_update` is empty, and so is `showToast`. After connecting and calling `onConnect(true)`, nothing ever compares `cameraInfo.FWVersion` against what the viewer needs. A camera with incompatible firmware connects quietly and the user has no way to learn they are stuck. `IPAddress` is a static string fixed to "192.168.4.1".

I don't want to copy the OTA body into the force path. Instead I'll move it into `updateFirmware(bool isAsking)`. `task_ota` calls it with true and `task_force_update` calls it with false. When `isAsking` is false, the condition short-circuits past the confirmation and everything else stays shared, including the `isUpdating` guard, which keeps a manual update and a forced one from overlapping. Right after `onConnect(true)` I'll call a version check on `cameraInfo.FWVersion` and, if it fails, show a blocking dialog. That dialog is a new `DialogOK` window with a single OK button that shows the firmware version. The user has already agreed there, which is why the forced path skips the second prompt. Both the check and the dialog helper still need to be written in this file.

For `showToast` I'll use `Dispatcher.Invoke`, because callers are probably on background threads. It sets `toast_content` from the resource ID, makes `toast` visible, and lazily creates one `DispatcherTimer` with a 2-second interval. Each call stops and restarts that timer, so a quick second toast gets its full two seconds and isn't cut short by the earlier timer. The tick handler stops the timer and hides the toast. The XAML needs `toast` and `toast_content` elements. The settings file needs an `ipAddress` entry. Because `IPAddress` is a static initializer, it probably reads the setting only once per run, so a change made at runtime won't take effect unless that field is also reassigned.

While I'm here, I'll switch `new Mat(HEIGHT, WIDTH, MatType.CV_8UC1, frameData)` to `Mat.FromPixelData` with the same arguments. That fits the OpenCV wrapper's newer API and shouldn't change behaviour. Tests should check three things. The forced path flashes without calling the confirmation. A camera that passes the version check never gets the dialog. A toast hides about two seconds after the last `showToast` call, not the first.